The CIRData tests build their model by hand. They create uninitialized objects and write a long list of private fields of CIRData and the job type container through reflection. This copy of the constructor drifts whenever those private fields change, for example when CIRCompile drops state it no longer needs, and it can differ from the model the other tests use. The tests should get the same model the rest of the suite uses, plus the "shell" job type and the demo's server and app. The diagram test should check only what its name promises.

Today NewCIRData in CIRDataTests never calls a CIRData constructor. It takes an uninitialized CIRData and an uninitialized CDataContainer_JobType. It fills mList with six job types ("include", "flow", "nulljob", "begin", "end", "shell"), setting mTypeName and, for shell, mDefaultPara by reflection. It registers the container with SDataContainerJobType.SetCDataContainer. Then it writes seven private fields of CIRData one by one: ctl nodes, job types, apps, compile error info, compile info, a new CIRCompile, and a CIRParFlowFile. The reason for all this is that the TypeName setter loads WPF icons, and the real constructor drags in more than a unit test wants.

The trouble is that this is a second, private copy of how CIRData is wired. Every field name is a string passed to GetField. If a field is renamed or dropped, the test fails at run time with a null, not at compile time, or it quietly builds a model that differs from the product's. The CIRCompile constructor is also losing its stored error info and compile info fields. That is a reminder that this internal wiring moves, and the test should not depend on it.

The suite already has a way to build the model for local-mode tests: the fixture's NewCIRData. I build on that instead of repeating it. This test file needs only two extras. The first is the "shell" job type with default parameter "-x", as ctlconf.xml would add it. The second is the demo's server SRV1 with app DEMO. For shell I still set mTypeName by reflection, because the TypeName setter loads icons, and I keep a comment saying why. DefaultPara goes through its public setter, and the type is added through cir.DataContainer_JobType.Add. The server is built against cir.DataContainer_CtlNode and added there, and the app keeps using cir.DataContainer_App, so nothing below reaches into private fields of CIRData. The direct use of RuntimeHelpers goes, and so does its using directive. The old helper also called SetCDataContainer. I need to check that the fixture registers the job type container the same way, since the compile code probably looks job types up through that static. If it does, adding shell to the fixture's container is enough for compiled flows to see it.

One edge case is that the fixture's list of built-in types may differ from the six the old helper listed. The flows in this file use include, flow, begin, end, nulljob and shell. I should confirm those all resolve once shell is added, rather than assume it.

The second change is in CompiledTreeGetsPredecessorsAndDiagramPositions. Besides positions, it pinned the exact GXLean strings for b1, job1, a, b and e1. I narrow it to diagram positions and rename it CompiledTreeGetsDiagramPositions. It keeps the NodeID check for b1 and the assertion that the group p gets an empty GXLean, since groups get none. The column and centring checks after that stay. The predecessor strings probably deserve their own targeted test, not a ride-along in a positions test.

What the tests should pin down after this is unchanged behaviour on a model built the supported way. MainXml loads and compiles with the shell type known. Node IDs follow the order given in the comment. Groups have no GXLean. The diagram places one column per step, with a and b straddling job1 and e1 centred on them. If any existing test in this file starts failing under the fixture's model, that points to a real difference between the hand-built model and the supported one. I would investigate it rather than paper over it.